When a person is edited, the combo box for the status field does not show the object's current value. Choosing a different status and pressing OK does not save it either. The dialog also ignores its German title. Editing should show and keep the status, and the window should carry its title.

Right now the combo box control only copies the decoded constants into netComboBox.Items. Nothing selects the entry that matches the object's attribute. Its getControlData override only calls the base class, so the user's choice never reaches the PDObject. I want to set SelectedIndex from Items.IndexOf of the attribute value. A value that is not in the list then gives -1, which selects nothing. On commit I write SelectedItem back with setAttribute, but only when the control is bound, not read-only, and has a selection. This way an empty choice does not wipe the stored status. The form loader also has to read the Title element for lang='de', the same way the group box does, so that the dialog text is set.

The existing OK test should check all three things. The form text is "Person bearbeiten". The status combo starts on "active". Changing it to "retired" and clicking OK stores "retired" on anna. The test should still check that no lock is left over.